The custom music menu code is hard to read because its locals have meaningless names like array, array2, num, text, text2, flag and component. This matters most in the methods that scan the local music folder, add a file to the pack, compact the pack into its list rows, and play a track. In those methods it is hard to tell a file name from a full path, or a loop counter from the packed-track count. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same files are found, the same errors are shown, and the same tracks play.

The methods FindAllLocalMusics, LoadMusicFile, SetMusicsInPack, the name-check callback, and the method that streams a track by index all work through opaque locals. In FindAllLocalMusics, "array" holds the stripped file names from the custom musics directory. "num" is their count, "text" is a lowercased name, and "flag" records whether that name matches an entry already in loadedMusicNames. LoadMusicFile uses "text" for the bare file name and "text2" for the combined path. That is the distinction that matters most there, because the name goes into loadedMusicNames and the path goes into loadedMusic and LoadAndCheckMusic. SetMusicsInPack builds two fresh 14-slot arrays and a running count, and the names "array", "array2" and "num" hide which array is paths and which is names.

What's needed is clarity, not new behaviour, so I'm doing a pure rename and nothing else. I'll use musicFiles and fileCount for the scan, and lowerName and alreadyLoaded for the duplicate check. LoadMusicFile gets fileName, validName and filePath. SetMusicsInPack gets packedMusic, packedNames and packedCount. The name-check callback gets uploadUI, and the play method gets musicPath. The comments already in place still describe the code correctly and need no edits. These include the note that LoadMusicFile writes to slot numLoadedMusic unchecked, the note that the add row appears only while fewer than 14 tracks are packed, and the note that StopMusicIfNotInList runs after compaction.

I'm leaving other cleanups the code suggests for another time. These include replacing the literal 14 with a named constant, guarding the unchecked write in LoadMusicFile, and folding the repeated ToLower calls into a case-insensitive comparison. Each of them would change semantics or widen the scope. A case-insensitive comparer, for example, doesn't lowercase the same way as ToLower under every culture. Mixing that into a rename would make review harder. The variable "value" in FindAllLocalMusics and the loop indices i and j are already clear enough, so they stay.

The edge cases are about not breaking scoping or shadowing. The new names must not collide with fields. fileCount, packedCount and the others don't clash with numLoadedMusic, loadedMusic, loadedMusicNames, validMusicFiles or packSize, and every use still goes through "this.", so there is no ambiguity. In SetMusicsInPack, packedCount is used in several places: it indexes the new arrays, it indexes listElements and is passed to Set, it is incremented, it is compared against 14 and indexes listElements for SetAdd, and it is assigned to numLoadedMusic. I need to rename every one of those consistently. A missed one would either fail to compile or, worse, bind to something else. The same care applies in LoadMusicFile, where filePath, not fileName, must be the value passed to File.Exists, stored in loadedMusic, and handed to the coroutine.

Nothing outside this class should need to change, since only locals are renamed. Public signatures, fields, and the string literals for the glob pattern and the error messages stay untouched. I should still search the project to confirm nothing depends on these methods by reflection or serialized names, but locals can't be referenced that way.

Tests should pin down that behaviour is identical. A folder with mixed-case duplicates of already-loaded tracks should yield the same validMusicFiles. File names containing '#' or '+' should produce the same error messages and add nothing. Adding a valid file should place the name and the full path in matching slots. Compaction with gaps in the 14 slots should produce contiguous rows with the add row at the count. Playing by index should stream the compacted path.